Quitting to the main menu and reviving after a rewarded ad both check their results with the old names, `DialogResult.Yes` and `ShowResult.Finished`. The message box now reports Positive/Negative, and the ads layer reports its own `VideoWatchResult`, so these checks no longer line up. Both flows need to keep working as before.

In the checkpoint game flow, the "Quit to main?" callback ends the run only when the result equals `DialogResult.Yes`. The message box, however, now passes `DialogResult.Positive` or `DialogResult.Negative` to its callbacks. Likewise, `ReviveScreenOnOnClosed` compares `reviveAdEventArgs.VideoWatchResult` with Unity's `ShowResult.Finished`. The new `VideoAdsManager` maps `ShowResult` to the project's own `VideoWatchResult`, with Finished, Skipped and Failed. So the event args probably now carry that type, and the old comparison no longer matches it.

I could convert back to `ShowResult` at this call site, but that would pull the Unity ads namespace back into game logic. Comparing against `VideoWatchResult.Finished` keeps the rule as it is: only a fully watched ad revives. Skipped and failed ads, and any other result, still end the run as a fail. The arcade and main-screen quit dialogs get the same Yes-to-Positive switch. I still need to check that `ReviveAdEventArgs` is declared with `VideoWatchResult`. A test should confirm two things: Positive on the quit dialog calls `EndGame(GameOverReason.Quit)`, and only `VideoWatchResult.Finished` sets `RevivedActivated`.